The test pipe harness runs the helper loop and the frame reader as ordinary thread-pool work items. When the pool is busy or starved, the loop can sit unscheduled after a test writes, so tests stall or time out. Both should start reading promptly, whatever the pool's load.

The HelperPipes constructor wraps the client ends of the two anonymous pipes in AnonymousPipeClientStream, then starts two Task.Run jobs. One runs Program.Run over the service and the streams and disposes them in Main's order. The other runs ReadFrames. Both block on pipe reads for as long as the harness lives. As pool work items they take up pool threads for that whole time, and when tests run in parallel or the pool is saturated, the pool can be slow to hand out a thread. A write from Send then waits on a loop that has not started yet. That looks like a hang or a flaky timeout.

These are long-lived blocking loops, so giving each one a thread of its own fits better than raising the pool minimums globally. I switch both to Task.Factory.StartNew with TaskCreationOptions.LongRunning. The lambdas, the disposal order and the _loop and _reader fields stay the same. ReadFrames still goes in as a method group. I should check that the task type it produces still matches what _reader expects. A test should send a frame while the pool is deliberately busy and check that the reply comes back promptly.